If the tracking broadcast socket isn't listening when the diagnostic API first tries to connect, the API treats itself as connected and requests like EULA status never get answers. It should keep retrying until the socket answers, so a late-starting service still works.

Today the connect loop in LeapDiagnosticAPI creates the WebSocket, calls Connect, and then sets _connected and raises OnApiConnectionChange without checking the result. When the port refuses, Connect fails, but the API still reports Connected and never tries again. Later requests are sent into a dead socket, so their callbacks never fire. My plan is to check _client.IsAlive right after Connect. If it isn't alive, I wait a frame and continue the loop rather than declaring success. That reuses the existing retry loop instead of adding a separate reconnect timer.

The regression test writes a hand_tracker_config.json pointing broadcast_server_port at 1025 and connects the panel while nothing listens on that port. It asserts Connected is false. Then it starts a service on 1025, calls GetEulaStatus, and waits for the false reply. The server stop and config delete go in a finally block so a failure doesn't leak into other tests.